The holder classes take a boolean constructor argument named `isTmp`. Callers actually use it to mean "load the existing file into this instance". The misleading name makes call sites hard to read, because a temporary copy made for a range query looks like a throwaway. Call sites should state the real intent. The file also imports a namespace it no longer needs.

In the measured-data manager, two places build a `MeasuredItemHolder` with `isTmp: true`. The first finds or creates the holder for an item's measurement date before adding readings to it. The second builds a `temp` holder inside the semaphore so it can read `GetItems()` and filter by unit and time range. In both cases the flag matters because the holder should pull in the day's file. The new tests also construct holders with a positional `true` or `false` for a fresh day to save. So the parameter really means "needs to load", and `isTmp` hides that.

I'm renaming the parameter to `needsToLoad` in the holder constructors. That rename turns every named-argument call site into a compile error until it is fixed, so here I only update the two calls. `ChildUnitSettingHolder` gets the same rename elsewhere, and I still need to look for other named uses across the project. Behaviour stays the same. While I'm in this file, I'm dropping the unused `MeasurementSettingData` using. Tests should confirm that a holder created with `true` reads an existing day file, and that a holder created with `false` starts empty and saves correctly.